When two cases of the same template are open and VBA calls AddInitData, the init data is taken from whichever case of that template is found first, not from the case the user is working in. The new case should be initialised from the active case's field values.

Right now AddInitData(rtId, …) picks its source by calling FindBookByRtId(rtId, BkCase). With several open cases of the same template, that returns some matching book, probably the first one opened, and its CaseKey becomes m_initSrcKey. In the test scenario the first case has A1 = 1 and the second, active case has A1 = 2, so the next new case is likely seeded with 1 instead of 2. The fix is to prefer ActiveCase() when its GetPath() equals rtId, and to fall back to FindBookByRtId only when there is no active case or it belongs to another template.

I would rather not change FindBookByRtId, since other callers probably depend on its current lookup. The fallback keeps the old behaviour whenever the active case is unrelated. The edge case of nothing being found still yields an empty key, and the summary comment should say the active case wins. I'll add a test that opens two cases, types different A1 values, calls AddIn.AddInitData("Head.Qty", "Head.Qty", False), opens a new case and checks that A1 equals "2".